The ORDER BY check in VerificaOrdinamento only tests which characters appear, so any sequence of words, dots, brackets and commas passes. Sort text concatenated into ORDER BY should be accepted only when it really is a list of columns with an optional sort direction.

Right now VerificaOrdinamento matches ColsOrder against a character-class allowlist of word characters, whitespace, commas, dots and square brackets. "Username DESC, [Mailbox]" passes, but so does any run of arbitrary words, because nothing checks the shape of the clause. Since the text goes straight after ORDER BY, I want to check its structure, not just its alphabet. Tightening the character set would not help, because the words themselves are the issue.

The new pattern is a comma-separated list. Each item is a plain or bracketed name, optionally dotted into further parts, followed by an optional ASC or DESC, with (?i) so the direction's case does not matter. Null or empty input still returns unchanged through the IsNullOrEmpty short-circuit. Whitespace-only input now fails, and so do trailing commas. The same check lives in many sibling classes, including CheckColsOrder, so I am giving all of them this identical pattern and leaving each one's exception type and message as they are. Tests should cover the doc examples, dotted and bracketed names, lowercase asc, extra words after a name, semicolons, and empty input.